The favorites page script is hard to read because its local variables have throwaway names. The same name, obj, means a freshly loaded loading-panel GameObject in Awake and a table cell in the edit-mode loops. There are also a single-letter counter c, a RectTransform called targetT, and plist and ilist for the left and right items of a row. I want descriptive names that say what each value is, so the page is easier to follow and maintain. Behaviour must stay exactly the same. The history page has the same code and should use the same names.

In Awake the page loads a loading-center prefab from the path CoreConfig gives for PageTag.LoadingCenter. It instantiates the prefab into a local called obj, pulls the LoadingPanel out of it, and reparents it under this page. It then grabs its RectTransform into targetT to zero the anchored position. The ObjectCell.OnClick handler parses item.view_count into c, increments it, and writes it back as a string before opening the product detail page. The edit toggle walks every row and casts GetCellAtRow(i) to ObjectCell, again named obj. When leaving edit mode it removes checked left or right data from m_List, asks the server to unfavorite, and turns edit mode off. When entering edit mode it just turns edit mode on. The cell-for-row method builds a pair from m_List at 2*row and 2*row+1, named plist and ilist.

Nothing is broken. The problem is readability. Using obj for both a GameObject and an ObjectCell makes a reader stop and check the type each time. plist and ilist read like lists, which they are not, and they give no hint of which is left and which is right. So the work is a pure rename: loadingObj for the instantiated prefab and rect for its RectTransform. viewCount for the counter, cell for the table cell in both loops, and leftItem and rightItem for the pair passed to cell.InitViews.

I keep it to local names only. Fields like m_List, m_LeftData and m_RightData, and the methods getRows and RequsetFavoriteOp with its misspelling, stay as they are. Renaming those would reach into other classes and callers, and this pass should not touch anything outside the method bodies. I also leave the logic alone, even where it could be tidier, such as the string concatenation for view_count or the duplicated unfavorite callbacks. Mixing a refactor of behaviour into a rename would make the change harder to review.

I need to watch the scopes. cell is a fine name in the loops, but the cell-for-row method already has its own cell variable. The new leftItem and rightItem names must not shadow or clash with it, and they don't. The loop variable named cell is captured by nothing that outlives the iteration. The lambdas passed to RequsetFavoriteOp only use model, and the item data is read before the call. So the rename cannot change closure behaviour. The null check with continue must move over to the new name in both branches.

HistoryPage has the same Awake, OnClick and edit loops, so I apply the same names there to keep the two pages parallel. That page calls UpdateHistory rather than the favorite request, but the renames are the same.

No new tests are needed for a rename. Compiling proves every reference was updated. A manual check should still confirm four things: the loading panel still centers, tapping an item still increments its view count, deleting checked favorites still removes them and leaves edit mode, and rows with an odd last item still show an empty right slot.